The custom-draw handler for the tree's drop-target line switches on the draw stage using bare numbers 1 and 2. The stages should be named, so readers can tell which is prepaint and which is postpaint without looking up Win32 values.

The handler reads the draw stage from the custom-draw notification. When the stage is 1 (prepaint), it returns 16 | 32 so that later paint notifications arrive. When the stage is 2 (postpaint), it draws the anti-aliased drop line over the finished tree inside DropTarget.DTBounds. The comments explain the intent, but the case labels are plain integers. A reader has to know that 1 is CDDS_PREPAINT and 2 is CDDS_POSTPAINT, and a wrong literal would not stand out.

I will label the cases with named constants on NMCUSTOMDRAWINFO, keeping their values at 1 and 2. I still need to check whether that type in this file already defines them; if it does not, I add them there. Because the values match, the handler's behaviour stays the same. The 16 | 32 return value stays as it is this time. A test, or a manual drag over the tree, should confirm that the postpaint call still arrives and the line is drawn at the top or bottom edge of the target bounds as before.